The monthly-values dialog test drives the grid by looking up the private GRID_Erzeugerabgabe_CellEndEdit handler through reflection and invoking it directly. That ties the test to a handler name and skips the grid's own event path. The test should trigger cell end-edit the way other page tests do.

In the MonatsWerteEingabeView callback the test fetches the grid with PageHarness.Find. It then pulls GRID_Erzeugerabgabe_CellEndEdit off the dialog type with instance/non-public binding flags. For each of the 12 rows it sets column 1 to "500" and calls that method with the grid and a DataGridViewCellEventArgs. If the handler is renamed, or the wiring moves to a lambda, GetMethod returns null and the test fails with a confusing NullReferenceException. It also never checks that the handler is actually subscribed to CellEndEdit. The DbProductView test already uses PageHarness.Raise(grid, "OnCellEndEdit", ...), and I'm tidying its lookup to PageHarness.Find as well.

So I'll raise OnCellEndEdit on the grid with the same (1, i) args. Whatever listens to the real event runs, exactly as it would in the form. The loop, the values and the BT_Ok click stay unchanged. The test should still see the twelve entered values accepted once OK is raised. I should confirm the handler doesn't depend on the sender beyond what Raise supplies, which is probably the grid itself.